When a hero enters the demon lord's room, the stiffen-all-monsters effect (the [타코] relic / stiff goddess block) only fires if the player also holds the red scroll relic. Without that relic nothing stiffens. The stiff effect should apply on its own conditions, independent of whether the red scroll relic is held.

Right now the red scroll section of the demon lord's room entry handler starts with an early return when `GC.CheckRelic(RelicKey.eUnknowRelic16)` is false. That return leaves the whole method, so every later region, including the stiff block that follows, is skipped. The existing comment even says so: the stiff effect ends up running only when the red scroll is held. That coupling is the bug. A goddess bonus like `eGoddessStiffOnMWRoom` should not depend on an unrelated relic.

I'll turn the guard into an `if` that wraps only the red scroll damage loop. The loop stays as it is: skip dead heroes, pass the relic value straight to `SetDamage` as the damage amount. Control then always falls through to the stiff region. I'm keeping the stiff block's own checks unchanged. The test should set the stiff goddess without the red scroll, assert the relic is absent and the monsters are present, call `OnMWRoomEnter`, and check that every monster has `BuffKey.eStiff`.